The price list details page misbehaves in several ways. A non-numeric rate such as "twelve" is not refused with the usual message, and a zero or negative rate gets through unless the text is ten or more characters long. Deleting an item from a list is never recorded, so saving leaves sales still priced from that list. Opening a list probably fails when no extra rate columns are configured. Uploading several files saves the first file's content under every name. Each of these should work as a user expects.

The rate check in the add-detail handler only fires when the text is non-empty, converts to a value at or below zero, no extra rate columns are configured, and the text is at least ten characters long. That last clause lets short entries like "0" or "-5" through. Convert.ToDouble also throws on text like "twelve", so the user never sees "Rate Per Unit Must be greater than zero". I will parse with double.TryParse into a local dRateValue and refuse the input when parsing fails, or when the value is at or below zero and strPriceListRateName is empty. I will drop the length clause entirely. A test should post "twelve" and expect the message, with no item row added to the grid.

When a list is loaded, the select command is only built inside the existing branch, probably the one for configured rate columns. In the other case the data adapter gets a command that was never set up. I will add an else branch that selects the master description, applicability, item id, the item name with its alias, and RatePerUnit. It joins PriceListMaster, PriceListDetails and pitem, filters on the list ID, and binds PriceListID the same way the existing branch does. Similarly, the save routine fills arrInserCol only when strPriceListRateName is non-empty. Later code that walks that array probably breaks on null, so I will give it an empty array instead.

The delete path that builds oldValue from the extra rate columns never writes anything to dtPriceListDetailsDelete or dtPriceListDetailsChanges. So save has nothing to act on, and the sales priced from the list keep their old rate. In that branch I will add the original row to the delete table: the list ID as an int, the description, item id, item name and RatePerUnit as a decimal. I will also add a change row with oldValue and "Delete". This should mirror what the other branch probably records already, which I still need to compare. The test for this creates an item and a list with one rate, ties the list to a distributor through AreaPriceList, and inserts a sale. It then deletes the row from the grid and saves, and expects PriceToStockiest on that sale to be null afterwards.

For uploads, the loop over ExistNewName calls fileUpload.SaveAs for every new name, which always writes the single posted file. I will default to fileUpload.PostedFile, then search Request.Files for the entry whose file name matches ExistNewName[i], and save that one. Keeping the default means a single upload behaves as before when no name matches.

Edge cases: a rate of exactly zero is still accepted when rate columns are configured, because the zero check stays tied to an empty strPriceListRateName. Unparseable text is refused either way. Request.Files file names can carry client paths, so I compare through Path.GetFileName.